The menu bar on the main calculator window does nothing. Exit, Clear All, the memory items (store, clear, recall), Coin Flip, License, About and Project Page can all be clicked without effect. Each one should do what its label says.

Clear All should empty every tab, including Geometry, which has no clear button of its own. Memory recall should bring back the stored inputs, answers and chosen modes on every tab.

Separately, resetting the coin-toss counter leaves the old count on screen until the next flip. It should show zero right away.

Today the class wires up the solve buttons for each tab, and the geometry rectangle handler ends by writing georecanswer into txtgeorecanswer. The menu items have no Click handlers at all. The menu is decoration. What is needed is a handler per item, and most of them are short. Exit closes Me. Coin Flip shows Probcoin and License shows License. About puts My.Application.Info.Title and the version into a MsgBox, so nothing is hard-coded. Project Page hands a link to Process.Start so the default browser opens it.

For Clear All, the cheapest correct route is to call the clear handlers that already exist: ToolStripButton1_Click, ToolStripButton2_Click, prcbtnclear_Click and pytbtnclear_Click. Copying their bodies would let the two drift apart. The Geometry tab has no such handler, so here I blank the cone, cylinder and rectangle input boxes directly and set each answer box back to "Answer", the same placeholder the other tabs probably use. I could add a Geometry clear button, but that is a designer change outside this request. A comment explaining the inline block is enough.

The memory feature needs a shadow copy of every working field, the m-prefixed variables. Those declarations probably have to be added next to the existing fields, and that still needs a look. "M+" copies each working value into its shadow. "M clear" sets them back to Nothing, except mprcmeth, which I set to 0 because it is numeric. "Recall" copies the shadows back and then pushes the values into the text boxes and the combo box. The values alone are not enough, because the user sees only the controls.

The fiddly part of recall is the modes. The rectangle check boxes follow georecmode compared against "Area" and "Perimeter". The cylinder check boxes follow geocylmode against lowercase "area" and "volume". Those casings have to match what the solve handlers store, so I should confirm them. The cylinder also has two pairs of boxes. btngeocylsolve reads radius and height from txtgeocylradius and txtgeocylheight in area mode, and from the "2" boxes otherwise. Recall must write the values back to the pair they came from, or a volume result reappears in the area fields. Recall after a memory clear should leave the boxes empty, since Nothing shows as an empty string. That includes the answer boxes, which then show "" rather than "Answer".

In Probcoin, Button2_Click zeroes totaltosses, but a comment there says the display keeps the old count until the next flip. That is exactly the reported bug. Writing totaltosses into TextBox12 right after the reset fixes it, and the comment goes.

Tests should drive the real form through PerformClick. One test solves a proportion and a cylinder volume, stores to memory, runs Clear All and checks that the boxes show empty and "Answer". It then unticks the volume box, recalls, and checks that every value, the "2" cylinder boxes and the volume check box come back. A memory clear followed by recall should then give empty boxes. Other tests cover Coin Flip: ten faces each "1" or "2", TextBox11 matching the count of "1"s, TextBox12 reading "1" and then "0" after Button2. License should open a visible form, and Exit should close Main.